The main MDI window has no way to open the Inventory BOM inquiry screen (FrmInventoryReq). Users need two toolbar entries for it. The plain Inventory Requisition entry should open the screen in its first mode, and a second "MC" entry should open the same screen in its second mode. Each entry should appear as its own tab, captioned with its button's text, and behave like the other child screens. The screen must always open in the mode of the button clicked, not in whichever mode was used last.

Every child screen in this main form opens through the same routine. The handler first checks ConnectionExists and disables its own button. It then sets pToolBar and shows a wait cursor. Next it builds the MDIForm, sets MdiParent, Text and TabCtrl, creates a TabPage under tabFormControl1 and links it through TabPag. Last, it increments childCount, selects the tab and calls Show. The two buttons bbiInventoryReq and bbiInventoryReqMC have no handlers yet, so I write one for each in that same shape. Both use TableMovementText.InventoryWorkSheet for pToolBar.

The only real difference between the two is the mode, which FrmInventoryReq probably reads from the shared piFormNo field while it is being built. I could pass the mode as a constructor argument or set a property after construction. Setting piFormNo keeps the form consistent with how other screens seem to get context from the parent. The cost is ordering. piFormNo has to be assigned before new FrmInventoryReq() runs. If it is assigned after, the form picks up whatever value the previous click left, and one button can open the other's mode. I set 1 and 2 just before construction and add a comment on the first handler about that ordering, because the shared field looks harmless to reorder. I still need to check that FrmInventoryReq reads piFormNo in its constructor or load, and not later.

I also need to wire ItemClick for both buttons where the other bbi handlers are registered. A test should click MC and then the plain button, and confirm that the second form gets piFormNo 1. It should do the same in the reverse order. It should also check that each tab caption matches its button, and that the button is disabled while its form is open.